In the routine that opens the MAPI session and returns its address book, the two COM objects are held in locals named `tmp` and `tmp1`. The names do not say which object is the session and which is the address book. That makes the release-and-return logic hard to follow and easy to get wrong. Renaming them to say what they hold should not change behaviour.

The routine turns `ptrSession` into a managed object through `Marshal.GetObjectForIUnknown` and stores it in `tmp`. It then casts `tmp` to `MAPI.IMAPISession`, and in a finally block it releases `tmp` with `Marshal.ReleaseComObject`. Inside that, `ptrAdrBook` becomes `tmp1`, which is returned as `MAPI.IAddrBook`. The comment notes that `ptrAdrBook` is released in its finally block even on return, and that the caller must release the wrapper and then call MAPIUninitialize. With names like `tmp` and `tmp1`, a reader has to trace which wrapper is released and which is handed out. Getting that backwards would leak the session or release the address book the caller still needs. I'll rename them to `sessionObject` and `addrBookObject`. This is the same kind of cleanup as other vague locals in the project, such as `Str`, `om` and `c`.

The rename has to reach every use: the null check, the cast, the `ReleaseComObject` call and the return. A missed one either fails to compile or, worse, still binds to an outer name. Both locals are scoped inside the method, so no callers change. The release order and null checks stay exactly as they are. A test only needs to confirm that the address book is still returned and that the session wrapper is still released.